The text built from a filter or search model lists each set range field as a `_1`/`_2` pair. Reference and Notes are the exception: only `Reference_1` and `Notes_1` appear, so a value in `Reference_2` or `Notes_2` is silently left out. Both upper bounds should appear like every other range field, so the text reflects the whole filter.

This expression concatenates one line per property into a newline-separated "Name=value" block. Each line is empty when the property is null or lacks a value. Dates use `MyCode.Utils.ToDateString` and numeric foreign keys pass `isNumeric: true` to `MyCode.Utils.valNull`. The range fields nearby, `TransDate`, `GoodsReceivedNotesFK` and `CostAllocation`, each emit both `_1` and `_2`. `Reference` and `Notes` emit only `_1`, which looks like an oversight. The properties `Reference_2` and `Notes_2` probably exist on the class, and I still need to confirm that or the code won't compile.

The fix is to add a `Reference_2` line right after `Reference_1`, and a `Notes_2` line right after `Notes_1`. They follow the same string pattern: a null check, then `valNull` with no numeric flag. Placing them next to their `_1` partners keeps the output order consistent with the other pairs. I should also check whatever consumes this text, such as a parser or a stored-procedure parameter builder, to see whether it expects these keys. A test should set only `Reference_2` or only `Notes_2` and assert that its line appears. It should also assert that nothing is emitted when those properties are null.